There is no single way in the main window to put a G-code file into the editor. The editor needs to open the file, the G-code tab should come to the front on request, and the window needs to remember which file the user opened last. Uploads and exports take their name from that file, and G-code written by the slicer should keep the name of the model it was sliced from.

Main now has a tab control with a Plate tab and a G-code tab, and the G-code tab holds a RepetierEditor. That editor can read a file through LoadFile, and its GCodeContentChanged event tells the printer windows when the lines change. Main, though, has no entry point for loading G-code and keeps no record of a file name. The upload code turns a long name into an 8.3 SD name through Get83GcodeName, which falls back to "SERIAL" when it gets nothing usable. So a name has to be stored somewhere.

I'll add a public lastFileLoadedName field and a LoadGCode(file, fromSlicer, showEditor) method. When fromSlicer is set, the field stays as it is, so it keeps the model path and the slicer's generated .gcode file doesn't replace it. After that the method calls editor.LoadFile. If showEditor is true, it also selects tabGCode. Setting the field before loading means any listener on the content event already sees the right name. Probably nothing assigns the field when a model is opened yet, and that code still needs a look.

Tests should check three things: opening a file by hand records its path, a load from the slicer leaves the earlier name in place, and the tab only switches when showEditor is true.